Loading the list of saved queries fails when a stored query has no query data in the database (the column is NULL). The summary list should still load. Such queries should just appear without the return-total setting, and the whole listing should not break.

While building each querySummary, the loop reads columns 0 through 4 and then always takes column 5. It converts that column to a string and passes it to XmlConverter.ConvertFromXml<QueryData> to read ReturnQueryTotal. When column 5 is NULL, the converter gets an empty or null string. That probably throws or returns null, and reading queryData.ReturnQueryTotal then fails. One bad row aborts the whole listing.

I'll check databaseReader.IsDBNull(5) first and only deserialize and set ReturnQueryTotal when a value is present. A NULL row keeps the default ReturnQueryTotal and is still added to querySummaryCollection. I could instead make XmlConverter tolerate empty input, but that would affect every caller. The NULL check keeps the fix local. Non-empty but malformed XML is a separate case and stays unhandled. A test should mix a row with a NULL column 5 and a normal row, and assert that both summaries come back and that only the normal one has its ReturnQueryTotal set from the XML.